VELNEVEX (001) needs to share 002's SQL helpers and date formatting as linked files instead of keeping its own copies. Those helpers report failures through PROCESAR_ERROR, so this project must also build 002's error handling and give it a working error log.

DEVOLUCION_PRIMARIA, DEVOLUCION_PRIMARIA_SQL and EJECUTAR_SQL now live in their own partial USR_SQL file, and FORMATO_FECHA in its own partial SIS_FuncionesGenerales file, so 001 can compile them as linked items. Each SQL helper catches errors and calls PROCESAR_ERROR. That means 002's KRN_ManejoDeErrores has to be built here too, and it writes to a global named LOG. This module declares no such global today, so the linked error handler probably would not compile.

I'll add a public LOG, created with New ArchivoLog at module initialization, in USR_VariablesGlobalesProyecto. That way it exists before any helper can fail. I'll put a short comment on it saying who uses it. I prefer this to a local stub of PROCESAR_ERROR, because a stub would make error behaviour differ between the projects.

Two things still need a look. The project file has to link these files, and ArchivoLog has to be available to this project. A test should confirm that the project builds, and that a failing DEVOLUCION_PRIMARIA or EJECUTAR_SQL call ends up in LOG.